Several test files open their header comments, and some test method comments, with tracker references such as "Issue 117:", "(issue 121 item 4)" or "(issue 116 item 7)". Those numbers mean nothing to someone reading the tests, and they go stale as the tracker moves on. The comments should describe what each test checks in its own words, with no issue references, while keeping the descriptions of behaviour exactly as they are.

In this file, the header comment starts with "Issue 117:" before listing the parts it covers: the mount guise's button faces and texts, the compound trees' names, and the item tip tail's job and part labels. Two inline comments also end with tracker pointers. One is on TheGuiseShowsOnlyTheFacesOfTheButtonsItShows, which says the Flame Lion reads horse_PanelHorseGuise_desc2 "(issue 121 item 4)". The other is on the fashion tip check that asserts "Body outfit", tagged "(issue 116 item 7)". These references describe nothing. The sentences already say what is checked, so I can drop the prefix or parenthetical and leave the rest of the sentence alone. I'll capitalise "Parts" where the prefix goes and keep the sentence-ending full stops.

I'm not rewording anything else. The behavioural descriptions, such as the tongyong_0003 face and the q_kind slot, stay word for word, and no code or assertion changes. The same cleanup runs across the sibling test files. Where a reference carries real content, like the auction comment saying "issue 102 dropped leftover copies", I rephrase it as "no leftover copies" rather than just cutting it, so the meaning survives. Nothing needs a new test, because only comments change. Once the sweep is done, a search for "issue" across the test comments should come back empty.